Recreating the test databases closes the open connections, deletes the three database files and rebuilds them with the shell script. If a connection stays alive, for example because a reader was left open, its write-ahead and shared-memory companion files can survive. The freshly built database then picks up that stale log, and later test runs see old or corrupt data. Every rebuild should start from a clean state.

Right now the rebuild loop closes each connection in clsDB (DBConnection1 through DBConnection4 and UserDBConnection1). It then deletes netHIEB.accdb, netWORK.accdb and Default/netWORK.accdb in strOrdner before running "sh db/makedb.sh ." from that folder. The files seem to be SQLite underneath despite the .accdb extension. A connection that a lingering reader keeps alive also keeps its "-wal" and "-shm" files. Deleting only the main file leaves those behind, and the new database then adopts that log.

The fix is to delete, for every database name, the bare file plus the "-wal" and "-shm" variants. File.Delete does nothing when a file is missing, so the common case of no companions needs no existence check. I prefer this to hunting down and closing every leaked reader, because a leaked reader would still break the rebuild. A test should leave a reader open, rebuild, and check that the new database holds only the freshly created contents.